The banner-handling code in LocalBannerView is hard to follow because its local names don't match what they hold. The LocalBanner argument is called `type`. The first string, which selects "Banner" or "CubeBanner", is called `platform`. The second string, which picks the "Top" or "Bottom" slot, is called `bannerType`. Anyone reading or extending the switch is easily misled. The names should describe their contents, with behaviour exactly unchanged: same argument order, same slots activated, same sprite paths.

The handler casts `args` to Args and reads three entries. Entry 0 is a LocalBanner, stored as `type`. Entry 1 is stringified into `platform`, and the outer switch dispatches on it with the cases "Banner" and "CubeBanner". Entry 2 is stringified into `bannerType`, and the inner switch under "Banner" uses it to choose "Top", "Bottom" or "All". The comment above already calls these values a banner, a kind of banner and a slot name. The variable names contradict it: `bannerType` actually holds the slot, and `platform` holds the banner type. That mismatch is the whole problem.

I'll rename `type` to `banner`, `platform` to `bannerType`, and `bannerType` to `slot`. Because `bannerType` moves to a different value, I have to rename the old `bannerType` to `slot` in the same step and update both switch headers together. Otherwise the name would point at the wrong index and silently swap the dispatch. Every `type.sprite` becomes `banner.sprite`, and the `topB`, `bottomB` and `centerB` assignments take `banner`. The Resources.Load path prefix "Image/LocalBanner/" stays exactly as it is.

The edge cases stay the same. A wrong argument shape still throws when the null from the `as` cast is used, or on ToString. "All" and unknown values still do nothing. "CubeBanner" still ignores the third value. This is a pure local rename, so no callers need to change. The same cleanup of opaque names is happening in the lock classes. A test should confirm that ("Banner", "Top"), ("Banner", "Bottom") and "CubeBanner" each activate the right image and record the banner in the matching field, which proves the order of the indices didn't flip.